The add-sensors screen misbehaves in two ways. First, when looking up the sensor count for a type fails, it shows a fatal error and closes, but it keeps building the remaining cells, and the failed cell reuses the previous type's count. Second, the Russian plural ending for "датчик" is wrong for 111–114, 211–214 and similar numbers, which should take "ов". Both should be fixed.

In the loop over sensor types, `number` is assigned from `_service.GetSensorsCount(res.ID)` inside a try block. When that call throws, the catch reports the fatal error through `View.SetFatallError` and calls `View.Close()`, then falls through to the `if (number > 0)` check. So the stale count from the previous type builds a bogus cell, and every later type is still processed after the view is told to close. The message already says the program can't continue, so the right response is to stop. I return straight after `View.Close()`. I don't reset `number` per iteration, because that would still leave the loop running after a fatal error. A test should make the count lookup fail, for example with a sensor type listed twice in the base. It should then check that the error starts with "Фатальная ошибка:", that the view is closed exactly once, and that no cells are added.

In the plural helper, the 11–14 exception compares the whole `num`, so 111–114 fall through to the last-digit rule and get "а" or the bare form. Russian decides this by the last two digits. I change the range check to use `num % 100`, keeping the `rest`-based rule for 5–9 and 0 and the switch for 2–4. The comment about the bare form for a last digit of 1 should also mention 111. Cases to check: 1, 21 and 101 give the bare form, 11 and 111 give "ов", 12 and 112 give "ов", and 22 gives "а".